The test project's reflection helpers are scattered. Tests that read private fields or call private handlers on forms such as MainForm borrow them from the message-box capture helper, which is unrelated to that job. One test class carries its own private copies of the same helpers, returning bare objects that need casts, plus its own NMEA checksum builder. I want a single shared home for this plumbing, next to the existing test environment setup, with every test class using it. New tests should then find one obvious place for it, and the message-box helper should only capture message boxes.

The tests drive forms through their private members. In this file SetRefPos opens the reference-position window by invoking referencePositionToolStripMenuItem_Click, then fills tbReferenceLat, tbReferenceLon and the checkboxes before calling btOK_Click. The settings, layout and user-command tests read fields like m_RefLat, m_DisMtkEASY and userCommandsWnd. All of this goes through MessageBoxes.Field<T> and MessageBoxes.Call. MessageBoxes is really the class that captures message-box text; its During method wraps an action and returns the captured messages, for example "Enter values for Latitude". The reflection helpers probably sit there only because that class already existed when the first test needed them.

The engineering-tool test class has its own private Field, SetField and Call, each built on GetField or GetMethod with BindingFlags.Instance, NonPublic and Public. Its Field returns object, so every use is a cast such as ((TextBox)Field(wnd, "tbxEngBaseFilePath")). It also has a private Nmea method that XORs the sentence body into a two-digit hex checksum. So the same logic lives in two places and has two calling styles. That is the real problem: once more tests are added, the copies will drift.

TestEnv is the natural home because every test class already calls TestEnv.Init() for shared setup. I'll move generic Field<T>, SetField and Call there, along with Nmea, so synthetic receiver output can be built anywhere. The alternative the code suggests, leaving the helpers on MessageBoxes and having the engineering test use them, keeps the odd coupling and makes MessageBoxes a grab bag. I could also write a base test class, but the tests already use static helpers and xUnit classes gain nothing from inheritance here.

Most of this is mechanical renaming: MessageBoxes.Call becomes TestEnv.Call and MessageBoxes.Field<T> becomes TestEnv.Field<T>. MessageBoxes.During stays as it is, including where it wraps a reflective call, like the factoryDefaultLayoutToolStripMenuItem_Click and btOK_Click invocations. In the engineering test the casts become typed calls. That test also drops its using of System.Reflection, which was needed only for the BindingFlags in its local copies. The same replacement is needed in the user-commands, about-box and product-selection tests. The old definitions on MessageBoxes still need a look so they can be deleted rather than left as duplicates.

A few details need care when moving the code. The generic Field<T> has to unbox value types correctly for Field<bool> and Field<MODULE_SEL_TYPE>, and return null for reference fields such as userCommandsWnd after factory-default layout, which Assert.Null relies on. Call must keep its params object[] signature so Call(form, "LoadUsersManual") with no arguments still works, and so does the single-argument SaveUserCmdsFile and XMLUserCmdsParserLoadMenu. Lookup uses the runtime type's instance members only. That is fine as long as every targeted field is declared on the concrete form class, as the current tests already assume. Nmea must keep XORing every character between "$" and "*" and formatting with "X2", or the parser under test will reject the sentences.

This is a refactor with no behaviour change. The existing assertions are the test: the reference position persisting 37.3861000 and -122.0839000 with m_RefAsDef, the baud and MTK flags carrying over to a new MainForm, the layout location 33,44 being restored and then reset, and the engineering tool processing epochs built with the moved Nmea. If any of these break, the helpers were moved wrongly rather than the product changing.